When an administrator adds or deletes a department (member group) on the member-group admin page, other pages keep showing the old list of groups. They should see the change right away, without a restart, because member forms and lists depend on the group list.

Today, deleting a group through the delete query action calls mgr.Delete() and then reports success and rebuilds the page's own list with InitGroupList. Adding a group calls mgr.Insert() and then SaveChannelPower. Neither path touches the group table that JcMemberGroupRecord keeps, which is probably cached in memory for lookups elsewhere, such as the member form's group dropdown. So the cache keeps the old set of groups until something reloads it. The simplest fix is to call JcMemberGroupRecord.ReLoadGroupTable() right after each write. For inserts I put it after SaveChannelPower, so the new row and its ID are in place first.

The edit path probably saves group records too, and it needs a look to see whether it already reloads the table. A test should add a group and then check that the member admin's group dropdown offers it at once. It should also delete a group and check that the group is gone from that dropdown.